The six Lanlavik classification parameter names are spelled out by hand in several test files: the project-parameter test, the pick-selection-filter test and the annotation-selection test. When a parameter is added or renamed, each copy has to be found and fixed, and one is easy to miss. The tests should share a single source for these names.

Today ProjectParameterTests keeps a private static ParameterNames array holding the six Constants names. Its creation test checks that GetProjectParameters returns exactly those names, compared after sorting both sides. PickSelectionFilterTests and AnnotationSelectionTests each build their own inline array. The pick-filter test lists only five names, leaving out the revision date, and sets each parameter on model.Wall. I want one shared list, and RevitModel is the natural home because every one of these tests already constructs it. So I am moving the array there as a public static field and pointing all three tests at it.

The pick-filter test has to keep its current behaviour. It should still set the five parameters other than LanlavikRevisionDateParameterName, so I filter the shared list with a Where clause that excludes that name. That keeps the omission explicit rather than relying on a second hand-written list. The assertions themselves do not change. The creation test should still pin down the exact set of names, not how many there are.